The mouse-move handlers of the image control, both the main surface and each of the eight resize grab handles, test for "no button held" by casting the event's button value to an integer before comparing it with zero. The cast is noise: it hides that the code is asking about a mouse-button enum and makes the ten copies of the check harder to read. I'd like these checks written as a plain comparison of the button value, with exactly the same behaviour: a move with no button pressed still ends any drag or resize.

Every mouse-move handler in this control follows the same pattern. It first raises CCureImageMouseMoveEventEvent when a subscriber is attached. For the main surface it passes e.X + 7 and e.Y + 7. For a grab handle it passes the handle's Left and Top plus the event offset. Then it checks whether no mouse button is held. If none is, it clears m_mouseDown, and in the two main-surface handlers it also clears m_beingMoved. The check is written as (int)(e.Button) == 0. The first occurrence carries a comment saying that a button value of 0 is MouseButtons.None, so with no button held any drag is over. The same check appears in the NW, W, SW, S, SE, E, NE and N grab handlers and in a second handler further down that mirrors the first.

The cast does nothing. C# lets the constant literal 0 convert implicitly to any enum type, so e.Button == 0 compiles against MouseButtons directly and means the same as comparing the underlying integer with zero. The int cast is leftover ceremony. It makes the reader wonder whether an integer comparison is intended for some reason, when the check is only "is this MouseButtons.None". Removing it at all ten sites makes the handlers read more uniformly and keeps the comparison in terms of the enum.

I could compare against MouseButtons.None by name instead. That would arguably be the most self-describing form. But the existing comment already explains that 0 means MouseButtons.None, and dropping the cast alone is the smallest edit that removes the noise without touching meaning. Keeping the literal also keeps the explanatory comment accurate as written. I'll leave the surrounding logic alone: the event raising, the coordinate offsets, and which flags get cleared.

The main behavioural subtlety is that MouseButtons is a flags enum. A move with the left button held, or with several buttons held at once, gives a non-zero value. That is true whether the value is compared as an enum or as an integer, so no combination of buttons changes outcome. The no-button case stays exactly MouseButtons.None, which is zero. Nothing else in the file depends on the cast, and other checks on e.Button elsewhere in these handlers probably do not need touching. It is still worth a quick look at the rest of the file for any remaining (int)(e.Button) usage I might want to tidy the same way for consistency.

Since this is meant to be behaviour-preserving, a test should pin down the state transitions rather than the syntax. Simulate a mouse-down on the main surface and then a move with MouseButtons.None. Both m_mouseDown and m_beingMoved should end up false. A move with MouseButtons.Left in between should leave them set. For at least one grab handle, say GrabNW, a move with no button should clear m_mouseDown. A move with a button held should not clear it, and the move event should still report the handle's Left and Top plus the offsets.